The character footstep sounds and the dust under a character's feet should respond to how fast the character moves. Standing still should be silent and keep the dust at its idle rate. Walking should give quieter, sparser steps and light dust. Running should give louder, faster steps and heavy dust. Once the character is in the air, the steps should stop entirely. Nothing currently exercises this combination end to end, so a regression in any part of it would go unnoticed. I want it covered in the test suite so the audio and particle feedback stays tied to movement.

The pieces already exist as separate behaviours on a character. RandomAudioClipPlayer plays clips from a group on a timer. AdjustAudioToMovement reads a MotionPredictor and drives the player's enable flag, volume and interval. DustControl sets a ParticleSystem's emission rate. MidairTester decides when the character counts as airborne. What's missing is a scenario that puts them together on one walking character and checks the combined result across idle, walk, run and airborne states. No other code needs changing, so this is a test-only addition alongside the existing scene tests, plus a using for the GameAudio namespace.

Setup order matters. The AudioClipManager needs its CHARACTER_STEPS group, with a clip cap of 5, configured before it initialises. So I build the "App" object inactive, add the manager and GlobalRequirements, and only then activate it. That way whatever the manager does on activation probably sees the groups. The walker gets a floor to stand on, a short 0.05 s step clip, a MotionPredictor sampling every 0.1 s, and a maxExpectedSpeed of 7. With that, 3.5 m/s is half speed and 10.5 m/s is one and a half times, which makes the expected volumes easy to read as roughly 0.5 and 1.5. A high volumeLerp lets the volume settle within the one-second window.

To measure footsteps I drive the CharacterMover through a small helper. It steps the engine 60 times at a given speed and counts AudioSources that are playing with time exactly zero. That count approximates clips started that frame, which is more honest than counting all playing sources, because a 0.05 s clip can span several frames. I assert on ranges rather than exact counts: 6 to 9 starts while walking and 11 to 13 while running. This allows for sampling lag in the predictor and frame alignment of the timer. The running interval should come out near 0.08 s.

For dust I pin the emission rate at 10 when idle, about 14 when walking and 35 when running. The values are not linear in speed, so DustControl probably clamps or maps speed through some curve. I still need to look at its formula to confirm those numbers are intended behaviour rather than an accident.

The airborne edge case is the important one. I force the MidairTester airborne with SetMidair for longer than the test runs. The first walk after that gives the predictor and the adjuster time to react. Only then do I assert that steps are disabled and that a further second of running starts zero clips. Otherwise a single stale clip from the last grounded frame could make the test flaky.